The Options form opens looking as if something was already edited: just loading the saved log level marks it changed, so the user is asked about unsaved changes that were never made. Closing without saving also fails to drop edits, because later code still sees them in the in-memory settings. The form should open clean, still flag a missing database, and discard unsaved edits on close.

At load, the routine sets mCurrentFormState to StateInitial, or to StateError with "Please locate missing database." when the main or SSURGO path reads "(... missing ...)". Only after that does the Try block check one of the rbtnLogD buttons to match the stored debug and error levels. Those buttons' handlers mark the form changed, so the state ends up changed and close prompts for nothing. I will move the initial/error assignment to the end of the Try, after the log-level Select, so it runs last. One edge case is an exception earlier in the Try, which would skip the assignment. I should check that the catch path still leaves a usable state.

On close, the routine only disposes dsOptionsChanges. The change sets are the loaded settings objects themselves, so unsaved edits stay in memory. Rather than tracking and undoing each edit, I will call LoadOptionSettings and LoadPstUpdTables again after the dispose to re-read the files. Tests should pin down three things: a freshly shown form is not marked changed, a missing main database still yields the error state, and after editing and closing without saving, the reloaded settings match the files.